The camp's mutation and relic growth panels that this setup code builds are called SkillGrowthPanel and RelicGrowthPanel, both as static fields and as the GameObjects' names. Those names don't match what the panels actually are: a skill tree and a relic research screen. Anything that expects those names, or a person reading the built hierarchy, is thrown off. The two panels should carry names matching their roles, in code and in the hierarchy. The field documentation should also say that each panel is its own canvas and may be moved under the InGame canvas.

Right now the builder creates three growth panels through GrowthPanel(growth, name, header). Mutations go into SkillGrowthPanel, named "SkillGrowthPanel". The warehouse goes into WarehousePanel. Relics go into RelicGrowthPanel, named "RelicGrowthPanel". The static fields and the GameObject names are the same string, so the mismatch sits in two places at once. The summary on the fields also says only that the panels live under the InGame root and are handed to InGameUIManager as skillGrowthPanel, weaponUpgradePanel and relicUpgradePanel. It says nothing about each panel having its own canvas.

The need is naming. The mutation panel hosts a SkillTreeManager with hex-placed nodes, so it is a skill tree. The relic panel hosts a RelicUnlockManager whose cards unlock relics, which reads as research. The generic "Growth" names don't say that. If anything finds these objects by name, it probably expects names tied to their role, so the hierarchy names matter as much as the field names. Whether such a lookup exists still needs a check.

I'll rename the fields to SkillTreePanel and RelicResearchPanel and pass the same strings as the GameObject names, so field and object stay in step. I considered changing only the GameObject names and keeping the fields. That would leave the code saying one thing and the hierarchy another, which is the same confusion in a new spot. I also considered leaving the names alone and only adding comments, but that fixes nothing for name-based lookups.

WarehousePanel already fits its role, so it stays as is. The InGameUIManager field names it is handed to (skillGrowthPanel, relicUpgradePanel) belong to that manager, not to this builder, so I won't touch them. The summary should still name them, so the mapping from my fields to theirs stays clear. I'll also document that each panel is its own canvas and that the InGame area may reparent them under its canvas. Whoever reads these fields should know the transform parent may change after building.

Every use of the two fields inside the build code has to follow. That includes the GetComponentInChildren<SkillTreeHeaderUI>(true) lookups for the header UI, the uiOverlayContainer casts to RectTransform, the firstButton assignments guarded by a null check, and the Tab call that wires "RelicTab" to the relic page. The fields are public static, so other references to the old names need a look. The InGame area that hands them to InGameUIManager is the obvious one, and it probably lives in this same file. A missed reference becomes a compile error rather than a silent fault, which helps.

A test should check three things. After the build, the panels are found under the growth root as "SkillTreePanel" and "RelicResearchPanel", with no objects left under the old names. SkillTreePanel's firstButton is the first mutation node, and RelicResearchPanel's firstButton is the first relic card. Each node's and card's uiOverlayContainer is its own panel's transform. A check that InGameUIManager's skillGrowthPanel and relicUpgradePanel receive these same instances would also guard the handoff.